The paging and record-navigation queries for routes fail. Loading the route list, or jumping to the first, last, previous or next route, builds an EXEC call to the stored procedure whose text the database cannot run: the operation name runs straight into the user ID argument with nothing between them. Users get an error or no data instead of the list or the neighbouring record. These command strings for ALL, RowFirst, RowLast, RowPrevious and RowNext should be well-formed, with every argument properly separated, so listing and navigation work again.

Each of the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext returns a string that starts with "EXEC ", then SysDataSP, then a quoted operation name such as 'Load' or 'RowNext'. After that it appends the session's UserEntryID, the SessionID, valNull(search), and then either pageNo and pageSize or the id, each but the last followed by ",". The separators after the second and later arguments are all there. The one that is missing comes right after the operation name literal. That literal ends in a closing quote and the next piece is appended with no comma in between.

So the text the server receives looks like the procedure name, then 'Load' with the user ID value glued onto it, then a comma and the rest. The server cannot parse that as a parameter list. It is probably read as a quoted string followed by stray tokens, so the call fails before the procedure ever runs. That fits the symptom: every list load and every navigation action for this model breaks in the same way, whatever search text or id is passed.

The fix is to close each operation literal as 'Load', and so on, with the trailing comma inside the literal, so it matches how the other pieces are joined. I could instead rebuild these methods around a joined argument list or a format string. That would make this kind of slip harder to repeat. But it is a larger rewrite of five methods that otherwise work, and the rest of the string-building style should stay as it is. A one-character correction in each method keeps the change easy to review and easy to compare with any sibling model classes built the same way.

The separator does not depend on what the session values or valNull return. Whether the user ID comes back as a number, a quoted value or NULL, it now sits in its own argument position. The same holds for an empty search. The number and order of arguments after the operation name stay the same, so the procedure's parameter list does not need to change. Other model classes in the project that use this same EXEC pattern may have the same missing comma. They still need a look, but I am only correcting this one here.

A test should call each of the five builders with a known session and check the exact start of the string, for example that ALL begins with "EXEC ", the SysDataSP value and then 'Load' and a comma, followed by the user ID. It should also check that the total argument count matches what the procedure expects: six values for ALL and five for the navigation methods. Ideally an integration check runs the generated command against the database and confirms that rows come back.